On the map the player has no way to move a stack by clicking. A click on a cell should first pick a stack: the current player's own, or any stack when the move comes from an action card. A second click should move it there if the move is allowed. An illegal target should change nothing, so the player can try again. An armed kill or barrier action should still take the click first. While a stack is picked, an arrow should run from it to the mouse pointer so the player sees what is being moved.

This manager already holds the pieces. killCount with KillByAction and BarrierType with MoveByBarrier handle armed actions. MoveEnabled and isMovingByAction say when moving is allowed. There are startPosition with its Empty sentinel, CanMove, Move, Clear, the highlight manager and an arrow renderer. What is missing is one entry point that a cell click reaches and that decides among these. I mean to add a single public method that takes a grid position. The armed kill and the barrier come first because they are explicit modes the player has chosen. If neither moving flag is set, it returns. Otherwise the first click sets startPosition and highlights the reachable cells, and the second click tries the move.

The first click must ignore empty cells (PlayerId of -1). Outside an action move it must also ignore stacks that do not belong to the current player. For an action move the stack may belong to the other player, so the stats passed to CanMove and Move are looked up from the stack's owner, not from the current player. A refused target returns without clearing, so the pick and its highlight stay. After a successful move I turn off both flags and call Clear. Move probably advances the stage itself, since the enemy's Move relies on that.

The arrow is drawn in Update only while startPosition is not Empty. It reads the pointer through the new Input System's Mouse.current, which needs that using directive. Tests should pin down four things: a click on a foreign stack is ignored unless the move comes from an action, a refused target keeps the pick, a successful move resets the state, and kill or barrier modes take precedence over moving.